The entity components in the business layer signal bad input and missing context with several different exception types. These include ValidationException, ImperialArgumentException, DalnoroBaseException and LocalException. Callers and the service layer cannot treat these failures in one consistent way. They should all raise the shared service-layer input validation exception instead.

In this component, the method reads SharedParameter.UserSerial and SharedParameter.ApplicationType before anything is deleted. If the user serial has no value, it throws ValidationException with UserIsNotAuthenticated. If the application type has no value, it throws ValidationException with ApplicationIsNotSupported. Sibling components raise the same kind of failure through ImperialArgumentException, DalnoroBaseException or LocalException, so the type a caller receives depends on which component failed. I want one type, InputParameterValidationException from ServiceShared.ServiceLayerShared, carrying the same OperationResultStatus values.

I could add a mapping in each catch site, but that spreads the problem around. Swapping the thrown type at its source is simpler. Here that means importing ServiceShared.ServiceLayerShared and changing the two throw statements. The status codes and the order of the checks stay the same. The other entity components need the same change. Any catch blocks that filter on ValidationException probably need a look. A test should confirm that a missing user serial or a missing application type raises InputParameterValidationException with the expected status, and that nothing is deleted in either case.